Resource paths and asset name prefixes such as "Graphics/Shop/Item_", "Graphics/Gyms/" and "Gym_" are typed as literals across many screen views. That makes them easy to mistype and hard to change. They should be defined once and shared, with every screen loading exactly the same textures as now.

Right now `SetSelectedItemIcon` builds the big shop item path by joining "Graphics/Shop/Item_" with the item id. The gym background code joins "Gym_" with the gym id to get a texture name, then puts "Graphics/Gyms/" in front of it for the load. The same pattern repeats in other views with literals for coaches, styles, avatars, fight results and league icons. I want one home for these strings, and `LocalizationManager` already acts as a shared static holder, so I'm adding path and prefix members there instead of a private constant per view. Keeping the folder path and the name prefix as separate members matters here. The gym code compares the bare name against `_gymBackground.mainTexture.name` to skip reloading the same texture.

The new members must hold exactly the old values. If the gym prefix drifts from the real asset name, the comparison never matches, and the texture reloads on every refresh. The same sweep has to cover the other views that use these literals. A test should check that the shop item path resolves to "Graphics/Shop/Item_<id>" and the gym path to "Graphics/Gyms/Gym_<id>", as they do today.